When a weapon is unequipped and picked up again, or moved from one hand to the other, its cooldown and weapon speed drift. Each pickup applies the stat-based adjustment on top of the previous one. Only damage is restored today. Swapping a weapon between hands should leave its speed and cooldown exactly as they were, so repeated swaps do not keep changing how the weapon performs.

Start records initialDamage before the stat scaling and then adjusts coolDown (integer division, so a speed stat below 100 leaves it unchanged) and probably weaponSpeed from the player's statistics. UnEquipWeapon resets damage to initialDamage, but its own comment admits that coolDown and weaponSpeed are not restored. So whenever the equip path runs again, it scales values that were already scaled. I want unequip to fully undo the pickup adjustments. The simplest way follows the existing damage pattern: capture initialCoolDown and initialWeaponSpeed next to initialDamage in Start, before any scaling, and assign them back in UnEquipWeapon. The alternative is to invert the formulas on unequip. That is fragile because integer division loses information, and it is not worth it.

Both comments should be updated to say that all three values are restored. One thing still needs a look: whether any other code, such as InitializeWeaponDamage or an equip method, modifies coolDown or weaponSpeed after Start. If it does, those changes also have to be undone from the saved values. The LevelTests swap test should record the first weapon's weaponSpeed before moving it from the left hand to the right hand, then assert that the value is unchanged.